The aspect-ratio calculations in screenHeight, and in the width method just above it, cast every operand to double and wrap each cast in extra parentheses. The result is noisy and hard to read. Simplify these expressions so the fitting logic is easier to follow, with every result exactly the same as now.

The width method and screenHeight both compute selectedAspect from myDisplayedRange's Width and Height, and canvasAspect from this.Width and this.Height. Each operand is cast to double separately, and each cast is wrapped in its own parentheses. Only the numerator needs the cast. Once it is a double, C# promotes the integer denominator, so the division stays floating-point. Dropping the cast and parentheses on the denominator gives the same value and reads more clearly. I'm doing this alongside the run-scan cleanup in the mask code, which replaces the Point pairs with a single start index.

The care point is that the numerator cast must stay, or integer division would truncate. A 100x50 range in a 300x300 control still compares 2.0 against 1.0 and gives 300 wide and 150 high, which is the example in the comment above. A test should pin the width and screenHeight results for wide, tall and square ranges. That includes the equal-aspect case, where the >= comparison decides the branch.